The panel's Express button, labelled "&Express", is declared as btnDelete, and its click handler has the unrelated name ccbCreateDatabaseFile_Click. The tests look the button up as "btnDelete" too, so a test that generates exams appears to be pressing a delete button. This misleads anyone reading the form or its tests and makes a future real delete button easy to confuse with it. The button and its handler should be named for what they do, and the tests should find and click the Express button under that name, with no change in behaviour.

The form declares the "&Express" button, which generates exams, as btnDelete and wires its Click to ccbCreateDatabaseFile_Click. Every test that drives exam generation, from ExpressWithoutABankSaysSo to those checking "Đã tạo xong 3 đề thi. Bạn có muốn mở thư mục chứa không?", the missing answer sheet and shuffling, calls Screen.Find<SimpleButton>(panel, "btnDelete").PerformClick(). The behaviour is correct. The trouble is the naming: the button, its handler and the tests all say "delete" or "create database file" for the Express action.

I am renaming the designer field to btnExpress and the handler to btnExpress_Click. The handler method in the form's code-behind has to be renamed to match, or the designer will not compile. Keeping the old names and only adding a comment is not enough, because the tests would still read as if they pressed Delete. The image, location, sizes, TabIndex 14 and Text "&Express" stay exactly as they are. In this file, every lookup changes from "btnDelete" to "btnExpress".

One point needs a look before I rely on it. The designer still sets the button's Name property to "btnDelete". If Screen.Find resolves controls by the control's Name rather than by field name, the new lookups will not find the button. In that case Name has to change to "btnExpress" as well, which is probably the right thing anyway. I also need to search the rest of the project for other references to btnDelete or ccbCreateDatabaseFile_Click. The tests already pin down what matters: clicking the Express button with no bank selected shows "Bạn chưa chọn ngân hàng đề thi nguồn.", and with valid input it produces the expected exam files.